Two spots in VaultApplication carry needless clutter: the schema service resolution is wrapped in redundant outer parentheses, and the inactive-connection data sync path stores its failure message in a single-use local before reporting it. Tidy both for readability without changing behaviour.

When resolving the schema service, the code wraps the whole `container?.Resolve<ISchemaService>() ?? throw new InvalidOperationException(...)` expression in an extra pair of parentheses. They add nothing: the null-coalescing throw already binds correctly. I'll drop them and realign the continuation lines. The result is the same either way. A resolved service is assigned to `svc`, and a null container or unresolved service throws the same InvalidOperationException with the same message.

In the data sync job, when `GetConnectionState` does not return `ConnectionState.Active`, a local `message` is built only to be passed straight to `ReportFailure`. I'll inline the string literal, keeping its text exactly, and still return right after. Both edits are behaviour-neutral, so no new tests are needed. Existing coverage of the inactive-connection skip, if any, should still assert the same failure message.